When a patient is discharged, the discharge registration screen does not show the unified payment standard type picked at admission. Staff must remember it and pick it again, and a wrong pick can change how the stay is settled. The choice made at admission should come up already selected on the discharge screen. A test should hold this behaviour in place.

Right now the test helper `AdmitWithFees` reads Zhang San's card, accepts the Register form with `Env.OK` and uploads fees. The test has no way to change anything on the admission form. `SettlementZ4PreSettles` then accepts both settlement dialogs unchanged. So nothing checks what the discharge form shows in `cbxUnifPayStdType`. The value chosen at admission probably lives only in that form today and is gone when discharge opens. It should be kept with the current patient and used to fill the combo box on the discharge form. I still need to confirm where the discharge form gets its defaults. Reading a new card must reset that stored patient state, so one patient's choice never carries over to the next.

For the test, I give `AdmitWithFees` an optional `Action<Form>` that defaults to null and falls back to `Env.OK`. Other callers keep working as they are, and I avoid writing a second copy of the admission helper. The Z4 test picks index 1 at admission, which is not the default. It reads `SelectedIndex` from the first settlement form before confirming and checks that it equals 1. The fee total of 464 and the exact sequence of center calls must stay the same. Carrying the value over should not add any extra interface calls.